In the prefab catalogue used by the game tests, the assembled dessert's top layer gets a touchable that can be dragged, although it should only respond to touches and stay where it is placed. The extra fruit pop layers are also built differently from the first layer of each list. They are not made solid, and their names are hardcoded instead of following the first layer. Both should behave like the real game so the assembling and fruit pop tests exercise real behaviour.

Right now the assemble registration puts a TouchableObject on m_TopLayer and hands it straight to the new Assemblable, with draggability left at its default. That default probably allows dragging, which lets a test's taps or strokes move the top layer away from its separated anchor. I'll keep the touchable in a local, set IsDraggable to false, and then assign it to m_touchableObject. For FruitPop, the loop from 1 to 2 builds two extra BudgeSprites per layer list with literal names like "FruitLayer" + i. Those sprites never go through PrefabBuilder.MakeSolid, although the top layer in the assemble registration does. So the extra layers likely don't have whatever MakeSolid provides that the views need.

Rather than repeating the build three times and adding MakeSolid to each, I'll loop over the three lists (m_FruitLayers, m_LiquidFrontLayers, m_LiquidBackLayers). Each new layer takes its name from the list's first element plus the index, is made solid and is appended. Naming from layers[0] keeps the extras in step with the prefab's real names. The catch is that every list must already have a first entry when this runs, and I still need to check that the registration guarantees it, because an empty list would throw. A test should check that each list ends with three solid layers named after the first, and that touching the assembled top layer does not drag it.